When the product definition editor cannot open in the browser page, the page breaks instead of failing cleanly. For example, the definition may fail to load or the editor may fail to start. The failure should be logged, and the page should simply stop setting up the form, with no crash on a missing form.

Right now CreateForm asks EditorFormFactory.CreateForm for a MainProductDefinitionEditorForm and calls Hide on it without checking the result. Page_Loaded then sets TopLevel and WindowState on whatever comes back. The factory's new edit path catches every failure, logs the reason, closes the connector and returns false. Failures it covers include a null connector, loadProductDefinitions failing and the editor object never coming up. So the factory can now probably hand back null, and both callers would throw a NullReferenceException on top of a failure that has already been reported.

I'll guard in both places. CreateForm hides the form only when one exists and passes null through. Page_Loaded returns early before any host wiring, because nothing useful can be embedded without a form. I won't add a second log or throw, since the factory already logs and closes the connector, and repeating that would double-report. I'm also spelling out the form's type in CreateForm so the nullable return is plain to read. A test should make the factory fail and check that Page_Loaded returns without an exception and without touching a form.